Clean up the thumbnail code so it reads clearly. The G-code branch names its decoded pixel buffer with an unexplained numeric suffix, and the binary G-code path reads the extracted thumbnail through a positional tuple element instead of a meaningful name. Rendering must not change.

In the G-code branch, the embedded thumbnail from GcodeReader.TryExtractThumbnail is decoded into `bgra2` and passed to SoftwareRenderer.RenderImageFit. The suffix suggests a name clash, but it is unclear what it would clash with. In the binary path, the thumbnail from BgcodeReader.TryExtractThumbnail is read as `found.Value.Item1`. That says nothing about what the element holds and makes the reader look up the tuple's shape. I want `bgra`, which matches the binary path, and `Bytes` as the element name.

Since no other file changes, `Bytes` must already be the name of that element in the reader's return type, so I need to confirm it is a named tuple or type before relying on it. I also need to check that no other `bgra` is in scope in the G-code branch, or the rename will not compile. Behaviour is unchanged, so the existing thumbnail tests should keep passing. No new test is needed beyond a clean build.